The public client contract for license management now has different enum members for registration type, delete-license error, online operation and synchronized license information. The repository code that deletes licenses still uses the old names, so it no longer lines up with the contract and will not build against it. Deletion should sort licenses by the contract's registration types (personal versus anonymous) and report every failure with a contract error value. When it asks the user for permission to go online, the request should name the deletion operation, not a license-status sync, so the prompt describes what is actually about to happen.

The repository splits the licenses to delete into two groups. FilterLocalLicenses keeps those whose RegistrationType is Offline, and FilterDrmServiceLicenses keeps those marked Online. The license factory now maps a non-anonymous result to Personal instead of Registered, so the contract's registration types are Anonymous and Personal. The local group is the personal licenses and the DRM-service group is the anonymous ones. I will point the two filters at those values. That is the one change here that affects behaviour, not just naming, so I will check carefully which group becomes which.

Every DeleteLicenseError value the file uses, except IntegratorIsNotAllowedToDeleteLicense, has been renamed or merged. ConstructDeleteLicenseResult turns service code 3 into "not on the DRM service", code 1 into "cannot be suspended", and code 2 and any other code into an unexpected service error. These become NotExist, CannotDeactivate and ServiceException. The ClientTrackAccessDenied case keeps IntegratorIsNotAllowedToDeleteLicense. The other renames are these. A refused BeforeDelete event becomes CancelledByClient. A license that is not transferable becomes NotTransferable. A license with a blocking status becomes InUse. The no-connection case becomes NoInternet. A failure while saving the repository becomes Unknown.

I am choosing to map each old value to the closest contract value. The alternative would be to add the old, more specific values back into the contract, but the contract has clearly been cut down on purpose, and the neighbouring files are being aligned the same way. Two mappings lose information, and callers may notice. LicenseNotExistOnDrmService and LicenseNotExistOnRepository both become NotExist, so a caller can no longer tell from the error whether the service or the local store was missing the license. The status check covers Invalid, UsageRightsExpired and at least one other status. It now reports InUse, and whether that fits those statuses is unclear. It is the value I would map it to, but the meaning should probably be checked before I rely on it.

The online-agreement request inside the shouldInformDrmService branch currently asks for SynchronizeLicenseStatus. That is the wrong operation for a delete. I will ask for DeleteAnonymousLicense, which fits because that branch only handles the anonymous licenses going to the service. The surrounding logic stays as it is. CanContactOnlineService is checked first and only if it is false is the agreement requested. When neither holds, every license in licensesToBeDeletedFromDrmService gets a failed result.

Other code has to move at the same time. The transfer import and export now request LicenseTransfer instead of ExecuteLicenseRequest. The synchronization code now uses LicenseBlacklist, LicenseArticle and LicenseStatusDescription. Any remaining references to the old enum names elsewhere still need a look, including UI text or resources keyed on the old error names. Those would probably break or show stale text.

Tests should pin down several things. Personal licenses must go down the local path and anonymous ones down the service path. Service codes 1, 2 and 3, plus an unlisted code, must map to CannotDeactivate, ServiceException, NotExist and ServiceException respectively. A refused BeforeDelete must yield CancelledByClient. A non-transferable, non-evaluation-extension license must yield NotTransferable, and one with a blocked status must yield InUse. With no connection and a declined agreement, every service-bound license must fail with NoInternet, and the agreement must be requested for DeleteAnonymousLicense. A save failure must turn otherwise-successful results into Unknown while leaving the failures that were already there unchanged. A license missing from the repository must yield NotExist.